The location editor's code-behind is hard to read in a few places. In the delete-attribute handler a boolean called `flag` decides whether the selected location is actually removed, and the name says nothing about its purpose. The property-changed handler names its sender parameter `ob` instead of following the usual event-handler convention. The dispose method casts `components` to `IDisposable` for no reason. I want these tidied so the file reads naturally, with no change at all in behaviour.

In attributeEditor1_DeleteAttributeRequested, a local boolean is set to true in two cases: when the location is unused, or when the user confirms the OK/Cancel prompt about assigned documents, in which case ReassignLocationDocuments is also called. The boolean then gates the removal from the bound list, which raises ItemDeleted and removes the location from the model. Naming it `remove` states that intent outright. I considered restructuring the branches into early returns, but the logic is short and renaming keeps the control flow exactly as it is, which is the lower-risk choice for a cleanup.

HandleRecordPropertyChanged takes `object ob`. Renaming it to `sender` matches the standard PropertyChangedEventHandler signature. Nothing outside the method depends on a parameter name unless some caller passes it by named argument. That is unlikely for an event handler, but a quick search for `ob:` is cheap. Within the method, the only use is the `as LocationCategoryRecordWindowsForm` cast, so that line needs to follow the rename.

In Dispose, `components` is almost certainly the designer's IContainer, which already exposes Dispose. That makes the explicit IDisposable cast redundant, and calling components.Dispose() directly compiles to the same thing. I should confirm the field's declared type before dropping the cast.

No test needs new assertions, since behaviour is unchanged. The existing checks that matter still apply: deleting a used location still prompts and reassigns on OK, and nothing is removed on Cancel.